The EQ code in the MainData class is harder to read than it should be. The comment above the channel-edit field says "Database", but the field holds the EQ settings. The connection handler's flag is just called `obj`. The EQ flat reset loops up to a throwaway local `j` instead of the band count. The routine that packs the EQ bands into the outgoing packet uses the names `t_clip` and `w_clip`, which do not say what they are. Please clean this up so the code reads clearly. The bytes sent to the device and all other behaviour must stay exactly the same.

In MainData, `_m_ChanelEdit` is a `CHEdit(10)` whose `m_eqEdit` entries are the ten EQ bands, yet its section comment reads "Database". I'm relabelling that comment to "EQ" so the section heading matches what the field holds. `OnConnectionChanged(bool obj)` starts `SendTimer` when the flag is true. Its sibling handler in the other MyDatas class gets the same rename, so both should use `connected` as the name. This is a parameter rename only and does not touch the `MyMessager` registration.

In `SetUser_EQFlat`, the local `int j = 10` exists only as the loop bound for the `byte i` counter. I'm inlining 10, which matches the size the `CHEdit` is constructed with and the literal 10 used in the packing loop. Comparing a byte against 10 changes nothing about the iteration count. I'm not introducing a named constant, because the rest of the file also uses bare 10, and one new constant in one place would be inconsistent.

The packing routine is the part that most needs clearer names. For each band it builds a six-byte block: filter index, frequency split by /100 and %100, Q index, gain minus 12, and bypass. For bands 8 and 9 a nonzero filter index is bumped by 3. It then copies the block into `d` at an offset picked by a computed position. Bands 0–7 go to positions 2–9. Bands 8 and 9 map first to 0 and 1, and then those two are swapped. The last byte, at index 60, carries the `eqAll_bypas` flag. `t_clip` is really the per-band record, and `w_clip` is its slot index, so I'm renaming them `record` and `slot`. The existing comment already talks about "the record" and "slot", so the new names line up with it. I'm deliberately leaving the slot arithmetic and the 0/1 swap as they are. Folding them into a lookup table would be tidier, but it changes the shape of logic that encodes the device's layout, and the goal is purely readability.

The edge cases are all within this mapping. Band 8 must still end up in slot 1 and band 9 in slot 0. The +3 adjustment must still apply only when the filter index is nonzero and `i >= 8`. The gain subtraction still wraps through the byte cast exactly as before. Nothing here changes types or bounds, so these should hold automatically. I still want to confirm that no other code refers to the old local names, which is unlikely since they are method-scoped.

A test should fill the ten `m_eqEdit` entries with distinct values and then assert the full 61-byte array. It should include a nonzero filter index on band 8 or 9, and it should cover both states of `eqAll_bypas`. That pins down the slot order, with band 0's record at bytes 12–17, as well as the +3 rule and the trailing bypass byte. A second check should confirm that `SetUser_EQFlat` still resets all ten bands.